The Titre entry screen, like several other code-entry screens, sets its code filter mode with a name that no longer matches the filter-mode enumeration's vocabulary. Each screen should state plainly whether its listed characters are the only ones allowed or the ones rejected, so code entry behaves as intended.

In the Titre view's static setup, CodeProperty gets a FilterChar of digits, upper-case letters and a few symbols, and its mode is set to FilterCharMode.AcceptOnly. Sibling views use a spread of other names for the same idea: Accept, AllowOnly, Include, Filter, Standard. Some names even contradict their intent. StyleImpressionView pairs a list called CaracteresAutorisesCodeStyle with Forbidden, the TerritoireTVA and TypeOperationTVA screens pair a space, a character to reject, with AllowedChars, and another screen pairs "!?@ " with AuthorizedChars. The enumeration probably now has just two members, Authorized and Unauthorized, and every call site has to be brought onto them.

For Titre the list is plainly a whitelist, so it becomes Authorized. I am not keeping an alias for AcceptOnly, because more synonyms are what caused the confusion. Other views not listed here probably still need the same sweep. The Titre filter string contains spaces where the Activite one does not, which is worth checking separately. A test should confirm that a Titre code accepts only characters from the list and drops any others.